The plate-creation components decide between making an IfcPlateStandardCase, which uses the thickness and alignment inputs, and a plain IfcPlate, which ignores them. They make that choice through a call on the plate type named inh(). The name says nothing about what is being checked, so it is hard to tell when thickness and alignment will take effect. The check should plainly ask whether the plate type's material is a layer set, with plate creation behaving the same as before.

In each of the four IfcPlateType branches, userSpecificedType comes from testing type.inh() against null. The comment in the first branch says that a non-null result sends creation through IfcPlateStandardCase, and that thickness and alignment apply only on that path. The intent is to detect a layered material on the type, but nothing in the name inh() says so, and its exact meaning is unclear. IfcElementType is getting an internal getMaterialLayerSet() that returns MaterialSelect cast to IfcMaterialLayerSet, which is null when the material is not a layer set. I will use it in all four branches and update the comment to name it. This is a rename of the check, not a new rule. The null test stays, so the bool keeps its sense, and neither the thickness handling nor the choice between the type's database and belvaFenPriority.Instance.Database changes.

I still need to confirm that inh() gives the same result as the new accessor for every material kind. A layer-set usage, or a material with no MaterialSelect, could differ between the two. I also need to find any other callers of inh() before deciding whether to drop it. A test should cover a type with a layer-set material, which should give a standard case with thickness applied. It should also cover a type with a single material or no material, which should give a plain IfcPlate that ignores thickness and alignment.